Exchange calendar timelines have two faults. A calendar whose colour is an empty string does not fall back to white, because only a null colour does today. And timed items that lie wholly outside the requested from..to window still show up. Such items should be dropped, as GetTimes already drops them, so both views agree.

The group builder falls back to white only when color is null. An empty string is passed to ToRgb, which probably fails or gives a useless colour. Switching the check to string.IsNullOrEmpty covers both cases and keeps the same white fallback.

In the item loop, all-day events are already filtered: one is skipped unless its local Start equals from shifted by dayStartShift. Timed items are not filtered at all, so anything the Exchange query returns outside the window gets through. I'll add a separate check for timed items that skips any item whose local End is at or before from, or whose local Start is at or after to. The comparisons are inclusive, so an item that only touches a boundary is dropped, and one that overlaps the window by any amount is kept. The all-day rule stays as it is.

GetTimes should be checked to confirm it uses the same bounds. Tests should pin down items ending exactly at from, items starting exactly at to, items that straddle a boundary, and an empty colour string.